The mobile bridge web service records an alarm when it receives an alarm trigger PUT from any HTTP client, including one that does not identify itself the way the real apps do. A client presenting an unfamiliar user agent such as "Stranger/1.0" should not be able to create alarms. Only the legitimate client's trigger should be stored, so the alarm list stays trustworthy.

The alarm test opens a normal `farm.Client()` plus several event subscriptions. It triggers "/alarms/1/7/Door/forced/trigger", checks which subscribers receive the event, and looks up the stored alarm by name in `AlarmRepository.FindAllOn(DateTime.Today)`. Nothing checks what happens when a different client hits the same route. The service probably treats alarm triggers as open writes and does not check the caller before persisting. I want triggers from an unrecognised client to be dropped, in the same way the other tests expect thin-client updates from a stranger to be ignored and a bare request to "/" to report `"StatusCode":401`.

In the test I add a plain `HttpClient` on `farm.BaseUri` with the user agent "Stranger/1.0". It sends "/alarms/1/7/Stranger/here/trigger" before the legitimate trigger. I only wait on that call and do not assert its status code, because the rejection may come back inside the response body rather than as an HTTP status, as the 401 check on "/" suggests. What matters is the outcome: no alarm named "Stranger here" appears in the repository, while "Door forced" is still found, with `PolicyId` 7 and its thumbnail. The subscriber assertions probably should not pick up the stranger's event either, so the existing checks on `otherCamera` and `withoutRights` need a look to confirm they still hold. The service code that handles the trigger route has to change to match.